The SuperOffice backend handlers hard-code bare numbers such as 0 for the sync-state kind, 5 for the recurrence pattern, and 1 for appointment status and type. Readers have to guess what these mean. Give them meaningful names so the code is readable and stays consistent across handlers, with no change in behaviour.

In the recurring-task handler, the lookup for an existing normal task mapping calls Syncsotask.SelectExternalOne with a literal 0 as its second argument. Later, the handler forces the recurrence rule's Pattern to 5 whenever it differs. Neither number explains itself. The same 0 appears in the appointment handler and in DeleteAppointment and DeleteTask. The appointment builder sets Status and Type to 1, and another recurrence path uses 5 with only a comment ("no fixed pattern. expanded instance.") to explain it.

I'll replace the 0 with DAL.Constants.Appointment and the 5 with Recurrencerule.Patterns.Custom cast to short. Named values are better than comments, which can drift from the code. Every site has to change together so the meaning stays uniform. The named values must equal the old numbers, which I need to confirm, because otherwise existing sync-state rows would stop matching. A test should pin down that the constants resolve to 0 and 5, and that recurring-task conversion still finds and deletes the existing normal task.